The test suite places prefabs on the hill's path in several places, and each does it on its own. CrashTests and RoundTests each keep an identical private helper that instantiates a prefab at x with y = x * 0.2 - 0.88. A menu test writes the same position out by hand as (-1, -1.08). If the slope offset ever changes, every copy has to be found and fixed, and a missed one quietly puts objects off the path. The goal is one shared way to do this that every test class uses, with no change to where anything lands.

Today CrashTests has a static Place(prefab, x) that calls Object.Instantiate at (x, x * 0.2f - 0.88f, 0) with no rotation and returns the GameObject. RoundTests holds a word-for-word copy of it. In MenuTests, one test builds the Vector3 inline for a coin at x = -1. Working that through the formula gives -1 * 0.2 - 0.88 = -1.08, so it is the same placement, just spelled out. Three places encode the same slope rule, and nothing ties them together.

The Game harness is where the tests already get shared helpers, such as Find, Named, Click, StartRound and Until. So I will add a public static Place to Game with the same body. I will keep it static and taking the prefab, rather than an instance method, because CrashTests sometimes has two Game objects alive at once (g and last). The placement does not depend on which game it belongs to, and a static method keeps the existing call shape. Inside Game I will write UnityEngine.Object explicitly. The file probably has System imported, and there a bare Object would be ambiguous with System.Object. I still need to check that against Game's usings. A brief comment will say what the position means: on the hill's path at x, up the slope from the ball.

Next I remove the private Place from CrashTests and RoundTests and point every call at Game.Place. In CrashTests that is the reflected-prefab theory, the two snowman-looper games, the dead-bear snowman test and the beaver test. In RoundTests it is the two coins. The MenuTests inline Instantiate becomes Game.Place(g.GC.CoinPF, -1f). The return value stays a GameObject, so chained calls such as GetComponent<ObsticalBasic>().setLoops(2) keep working unchanged. I should also search the other test classes for more hand-written copies of the -0.88 offset.

This is a pure refactor, so no new test is needed. The existing tests pin it down. Obstacles still have to be knocked over by the ball so the bear dies within the same frame limits. Coins still have to be collected, giving GameController.coins of 2. The menu coin still has to score. If any of these change, the shared formula or the x values were altered by mistake.